The logging helper in the ACT10Addin add-in has redundant temporaries: a timestamp string stored before it is needed, a registry root held in a variable only to open one subkey, and doubled parentheses around a null check. Please tidy this so the code reads cleanly, with logging behaving exactly as it does today.

The logging method captures DateTime.Now into writetime, turns it into str3 right away, and only uses str3 when it writes the line, after the FileInfo and StreamWriter are set up. Calling writetime.ToString() inline at the write gives the same text, because the time is still captured once at the top. GetLogPath puts Registry.CurrentUser into a local st just to call OpenSubKey on it, so I chain that call directly. I also drop the extra parentheses in the regKey == null check. This matches the same kind of cleanup going on in the other file: one-use Win32FuncInvoker and ISWin32API locals and a repeated i = 0.

I keep behaviour the same on purpose. An empty path from GetLogPath still makes FileInfo throw, and the catch still drops the line silently. The existing comment says so, and fixing that is a separate job. A test should check that a written line still starts with the timestamp text followed by three spaces and the message. It should also check that GetLogPath still returns string.Empty when the Shell Folders key cannot be opened.